The scrolling background misbehaves in two ways. When it scrolls in reverse (the -1 case) and its scroll direction is right, it never wraps: it keeps moving left and drifts off screen instead of looping over one tile. Reverse scrolling with direction left loops fine. Also, whenever a forward-scrolling background wraps back to its starting point, it snaps its y and z to zero, so a background placed at any height or depth jumps to the origin. Both reverse directions should loop seamlessly, and wrapping should only ever change x. This applies to both world-space and local-space scrolling.

In both the world-position and localPosition branches of C_ScrollBg, the reverse case (-1) has a single reset rule: if x is at or above zero, jump to -m_tileSize, then translate by -m_scrollDirection. That rule fits only when m_scrollDirection is left. Reversing it moves the object right, from -m_tileSize up to zero, where it wraps back. When m_scrollDirection is Vector3.right, reversing it moves the object left. It starts at zero or above, gets sent to -m_tileSize, and then keeps decreasing, so the condition never fires again and the background runs away. The fix has to mirror the rule for that direction: when scrolling right is reversed, wrap once x reaches zero or below and place the object back at +m_tileSize. It then travels left across one tile width, from m_tileSize down to 0.

I'm keeping the check inline, with a direction test on m_scrollDirection == Vector3.right, and not splitting the reverse case into separate left and right blocks the way the forward case does. The reverse case has only the one reset, so a conditional on the comparison and on the target x keeps both branches short and symmetric. Any direction other than right keeps the existing behaviour, so left-reverse scrolling is unchanged. Vector3's equality operator is approximate, so a direction set in the inspector as exactly (1,0,0) should match. A slightly rotated direction would probably fall through to the left behaviour, and that is worth keeping in mind.

The second problem is in the forward case. When x passes -m_tileSize (left) or m_tileSize (right), the code assigns Vector3.zero. That throws away y and z, so any background layer that isn't sitting at the origin visibly jumps on its first wrap. I'll build a new vector with x set to zero and y and z copied from the current position or localPosition, which matches how the existing reset to m_tileSize already preserves them. This must be done in both branches and for both directions, four assignments in all. The world-position right branch also has an extra reset when x drops to zero or below. I'm not touching that.

Edge cases: a frame's translation can overshoot the bound slightly, and the reset then snaps to the exact tile edge. That was already true, and it stays consistent with the forward logic. Because the reverse reset triggers at or below zero, an object that starts exactly at zero is immediately moved to m_tileSize. That is the intended starting phase.

A test should pin down that, with direction right and reverse mode, x stays within [0, m_tileSize] over many frames in both world and local mode. With direction left and reverse mode, x should stay within [-m_tileSize, 0] as before. After several forward wraps in either direction, y and z should equal their initial non-zero values.